The connector request code builds the paths for its request and response exchange folders by passing the folder settings through the VB runtime's `Conversions.ToString` every time. The same happens elsewhere for the API config paths and the log folder names. This is leftover conversion noise. It hides what type these values are, adds a needless runtime dependency at each call, and makes the search, create-version and open request paths harder to read. The folder paths should be used directly as plain strings. The request files and response paths must keep their exact names and locations.

Today the search, create-version and open requests each build two paths from `TransFolderPathAPI` and `TransFolderPathAPIResponse`. Each path is the folder combined with a timestamped name such as `APISearch-`, `APICreateVersion-` or `APIOpen-` plus the `dd.MM.yyyy H_mm_ss_fff` stamp. Every use wraps the folder value in `Conversions.ToString` before handing it to `Path.Combine`. The response path is fixed first and then written into the request as the `ResponseFilePath:` line, because the connector learns where to answer from that line. The wrapping adds nothing when the values are already strings. It reads as if they were loosely typed objects, which invites more defensive casting.

I want to drop the conversion and pass the folder values straight to `Path.Combine`. That only compiles, and only makes sense, if these members are declared as `string`, so their declarations probably need a look and a change to `string` where they are not already. I don't want to keep the conversion and also retype. Doing half of it leaves the confusion in place. Adding a local string variable per method would only move the noise around. The same cleanup belongs with the other users of these values: the startup code that creates the exchange folders, deletes a stale `API.xml` and copies the global API config over the local one, and the log cleanup that passes `LoggingHelper.LocalLogFolderName` and `LocalLogFolderNameOLD` to `Common.GetLocalPath`. Doing them together keeps every caller consistent once the types are plain strings.

The edge case to think about is a folder value that is null or unset. How `Conversions.ToString` treats null compared with passing null straight to `Path.Combine` or `Directory.CreateDirectory` needs checking, so that an unset path does not start failing somewhere new. The request-writing calls sit inside try blocks, so a failure there is probably handled the same way as before. I should still confirm that the folder values are always set before any request is made. Line order and content of the request files stay as they are, which matters because the connector reads them by position.

A test should pin down that, for a given folder and timestamp, the request file and the `ResponseFilePath:` line come out byte-for-byte the same as today for search, create-version and open. It should also cover that the startup code still creates both exchange folders and removes an existing `API.xml`.